The test for starting up on a broken cached `Dinostatsdata.txt` begins with only that file and no saved settings. The app probably treats this as a first run, so the test may never reach the broken cache. The test should start the way an earlier run would leave things, with saved settings and the broken cache both in place, so the recovery path is really exercised.

Right now `StartRecoversFromABrokenCacheAndASavedPositionPastTheList` makes its own temp home and writes only `Dinostatsdata.txt` with "{broken". There is no `acalcsettings.json` under `.acalc/shared_prefs`. I suspect a missing settings file sends startup down a first-run path. With `DeleteJson` and `Showed` at their defaults, that path may clear or skip the cached file before the parse that should fail. If so, the test passes without proving recovery. `App.WithSettings` already builds a home with a settings file. Rather than copy its directory setup into this test, I'll let it take extra named data files and write them into the home. Other fixtures can then reuse that.

The test then starts with `{"DeleteJson":false,"Showed":true}` plus the broken cache, and the `System.IO` import is no longer needed. The assertions stay the same. It waits for `sp_string` to be enabled and expects "Ankylo" selected from Ankylo | Direwolf | Parasaur. That pins the outcome: a corrupt cache under real saved settings still ends with a usable, populated spinner.